Several tests in JobTests start a level the same way by hand. They load the level by name, then call Load on the FenneVelSelect component named "Select" so the game actually begins. The collect, pickup, touch-button, traffic and score-text tests each repeat this pair of lines. The duplication makes the tests noisier to read, and any later change to how a level is opened and started would have to be made in every copy. Opening a level ready to play should be a single step that tests share, while each test keeps its current behaviour.

Right now each of these tests calls Level with a level name ("Collect" or "Distance") and then immediately does Get<FenneVelSelect>("Select").Load(). Only the level name differs between copies. After that pair, the tests go on to their own steps: waiting on the engine clip, advancing a frame, pressing buttons, or instantiating ScoreText. The pair is really one idea, "open this level and start it", spelled out five times. I'd rather name that idea once.

I'll add a small static helper next to Level and the other helpers at the top of the class. It takes the level name, calls Level, then calls Load on the select component. Each of these tests then calls it in place of the two lines. I'm not putting the Load call inside Level itself. Other tests probably use Level on its own, for example to check the select screen before anything loads, and folding Load into it would change what those tests see. A separate helper leaves Level as it is. The helper runs exactly the same steps in the same order, so the test bodies that follow see the same state. Anything that happened after the two calls before, such as an extra Engine.Frame, must stay after the helper call and not move inside it. In the touch-button and traffic tests, the Engine.Frame(1 / 60f) stays in the test body after Open.

There is nothing new to test. The existing assertions, such as the "sound: StartEngine" print and the "LeverOn" sprite name, are what show that the refactor keeps behaviour. Other files in the change may need a look for similar repeated pairs, but I won't assume any exist.